In the REST action test form, testing an action that returns several rows shows invalid JSON: the objects are run together with no commas between them. Also, saving the form's UI state throws when no status code is selected in the combo box. Both should work cleanly.

When the result has more than one line, the code wraps the per-line ToJson(false) output in brackets but joins the items with string.Empty. That yields "[{...}{...}]", which is not valid JSON, so anyone copying the text gets something unusable. The fix is to join with a comma, giving a proper array. The single-line case still uses ToJson(true) without brackets, and the empty case still shows the no-data message, so only the multi-line branch changes.

In the method that copies form state into ui, statusCodeCombo.SelectedItem is cast to HttpStatusCodeItem and dereferenced without a check. When nothing is selected this throws a NullReferenceException. I guard it so ui.StatusCode is set only when an item is selected. That way a missing selection leaves the previous value alone instead of forcing a default. Tests should check that a two-row result parses as a JSON array, and that saving with no status code selected does not throw.